The console listing of objects that have a Rigidbody2D should build cleanly and keep its output unchanged. Each line shows the object's name, tag and position, followed by a ", colour r, g, b, a" suffix in invariant formatting when the object has a sprite, and no suffix when it does not.

For each GameObject with a Rigidbody2D, the code now builds a local Color c from `sprite == null ? default : sprite.color` and then builds the colour suffix from c when sprite is not null. The local exists only to feed that one interpolated string. Its `default` branch is never used for output, because the suffix is already empty whenever sprite is null. The untyped `default` inside a conditional is probably what causes trouble here, for example under the project's language settings or with the Color type the project resolves. I'd rather drop the local than hunt for a typed fallback that no caller needs.

I'll read sprite.color.r, .g, .b and .a directly inside the non-null branch of the existing conditional. That branch already guards those reads, so a null sprite still gives an empty string and no dereference. The position formatting and the rest of the line stay as they are. A test should check two things: a rigidbody object without a sprite prints no colour suffix, and one with a sprite prints all four components with invariant decimal separators.